When a client session that initialized a host service (logger, presentation view, device instance management) has ended, the host still tries to notify it and logs errors under FA.ServiceClients. A session that initializes twice also gets each event twice. Events should reach only live sessions, once each, with no error noise.

The host code that keeps per-session callback subscriptions is where the actual fix lives. It probably keeps a handler for every Initialize call and never drops handlers for sessions whose channel has closed. Then, on a connect, upload or audit-trail event, it calls into a dead callback channel and logs an "[Error] FA.ServiceClients" line. Before I change that, I need tests that can reproduce both cases. The shared test client needs two helpers. Ended<T> opens a second Client with register: false, initializes the named service with the live session id, and disposes it so the session ends. HostLog adds a TextWriterTraceListener over a StringWriter, runs the action, removes the listener in a finally, and returns the text, since the host's Logger writes to Trace.

The tests should pin down two things. First, no FA.ServiceClients error appears while the event-raising call runs. Second, OnCommunicationLinkStatusChanged arrives exactly twice for the live session across connect and disconnect, even after a repeated Initialize. Trace listeners are process-wide, so output from other tests running at the same time could leak into the captured log. Also, errors raised only after the action returns would be missed.